The test helpers for driving frames until a condition holds, and the closed-port web root that stands for "no internet", belong to the network test class today. Boot tests and map tests reach into that class for them, and the map tests carry their own copy of the frame-and-sleep loop. Some boot tests also set the offline web root by hand, even though a test start already picks it when not online. These shared helpers should live with the common play harness, so any test can use them without depending on another test class, and the duplicated setup should go away.

Right now NetworkTests defines the Offline constant, "http://127.0.0.1:1", and an Until loop that runs EngineHost.Frame with a 2 ms Thread.Sleep per frame, up to 1350 frames, until the condition holds. BootTests calls NetworkTests.Until from WorldMap and from the French-language start test, and uses NetworkTests.Offline in WorldMap and in two other starts. MapTests has its own loop of up to 1500 frames doing the same thing. Play.Start already falls back to that same loopback address when it is not online, but writes it out as a literal. So one address lives in two places and one loop lives in two places. Boot tests also depend on a sibling test class just to reach helpers.

I plan to move both into Play. Offline becomes a public constant there, and Play.Start uses it for the offline web root. Until becomes Play.Until with an optional frame count that defaults to 1350, so the map tests can keep their 1500 and drop their hand-written loop. NetworkTests then loses its copies and its System.Threading import. I could leave them in NetworkTests and make them more visible, but that keeps the wrong owner; Play is already the harness every test uses.

In BootTests, two starts set EngineHost.WebRoot to the offline address in beforeBoot. I need to check whether those starts default to offline. If they do, Start has already set that web root before beforeBoot runs, so the line repeats the default and can go. WorldMap still takes a webRoot parameter, now defaulting to Play.Offline, and keeps its call sites. The MapTests loop only runs when online, so the call needs the same guard. Nothing new needs testing. The existing network, boot and map tests should pass unchanged: same timeouts, same address, same conditions.